The Unity REST client has three bugs in its authenticated calls. Asking whether a token is missing throws when no verificator is set or the token is null, when it should just answer yes. The multipart post with headers ignores the need-auth flag, so it is never rejected without a login and never sends the bearer token. The delete with headers uses the bare endpoint and never the client's base URL, so deletes go to the wrong address.

Right now isTokenNull calls unityAuthVerificator.getToken().Trim() directly, so with no verificator or a null token it throws rather than reporting the token as missing. That is the one case callers most need it to handle. I'll guard it with a null-conditional check on the verificator and token first, and keep the existing empty or whitespace checks. The multipart post builds its request with UnityWebRequest.Post and sets headers, but it never runs checkAuth the way the other sends probably do. As a result _needAuth has no effect there. I'll pass the request through checkAuth right after creating it. Its endpoint stays a full URL with no timeout, as the comment says. In executeDeleteRequestWithHeaders the raw _endpoint goes straight to UnityWebRequest.Delete. I'll wrap it in getCombinedUrl(baseApiUrl, _endpoint) so it resolves against the base URL, which is probably how the other verbs already do it.

Tests should cover these points. Before login, isTokenNull returns true on a fresh injected client instead of throwing. Both the plain post and the multipart post each log the "Please login first" NullReferenceException, so two occurrences, and neither callback fires. After login, a delete with a relative path returns 200, and the stored document is gone.